FullStats in the test helpers fills love, hunger and cleanliness by writing each timer's date pair through DateEvents directly. That duplicates the job of the general stat helper, so the two can drift apart. FullStats should go through that helper instead. PressOn, a pointer-down shortcut used only in the bubble-pop tests, should be dropped in favour of the generic event-sending helper.

FullStats currently loops over the LoveTimer, HungerTimer and CleanTimer keys and calls DateEvents.UpdateDatePair with DateTime.Now for each one. Game already has StatFrom for seeding a stat by key, and passing 0 should probably mean "filled just now". I'd rather route FullStats through StatFrom so there is only one place that knows how a stat gets its starting date. I still need to confirm that StatFrom(key, 0) writes the same value as UpdateDatePair with Now, so that tests built on FullStats see no change.

PressOn is a thin wrapper that runs ExecuteEvents.Execute with pointerDownHandler on a fresh PointerEventData. Game.Send already covers this when given a handler. The BubblePop Pop helper is probably the only caller, so I'll switch it to Send(b, ExecuteEvents.pointerDownHandler), move the EventSystems using into that test file, and drop it from this one. The bubble-pop test should still see the "Pop" trigger within its wait.